The radio tab tests leak state into one another. One test's radio read leaves the model list locked and the shared radio data changed, so the tests that follow start from a different place and can fail or pass depending on order. Each test should start from the same clean data and an unlocked model list, so results do not depend on which tests ran before.

Today Dispose stops and disposes the Watch, then asserts that Boxes is empty. It does nothing to the shared RadioData, so UserPrefs, ScanInfo, IDCodeTable and Hidden keep whatever the last test left in them. LoadModel shows Frm, sets cmbType.SelectedIndex from RadioList(Model).DropDownPos, and asserts the model name. Before that it copies the model's "_default.rdf" file from the base directory to Application.StartupPath if the file is missing. But a radio read disables pnlType, so a later LoadModel may not get a real model change, and that makes the test depend on order.

In Dispose I will null those four RadioData members and call RadioData.Initialize(). That puts the data back as it was at start without rebuilding the form, which is cheaper than a new Frm for every test. I still need to check that Initialize rebuilds those members from Nothing. In LoadModel I will set pnlType.Enabled = True before choosing the model. I can drop the file copy, probably because the default files are now placed beside the program another way, and that needs a check. To test this, run a radio-read test and then a model-load test in that order, and confirm both pass.